The logic test suite covers local task and appointment handling but does not exercise the network-facing features: syncing to and from the server, sharing a calendar with another account, and importing events from a public XML source, including through a configured proxy. Regressions in deletion propagation, shared-appointment filtering by account, error messages for bad credentials or unreachable sources, or duplicate imports would go unnoticed. I want tests that drive these flows end to end through the logic layer and pin down their visible results and callback messages, so these features stay correct as the code changes.

The test class already works against a `logic` instance with helpers such as `AddTask`, `AddAppointment` and `Reloaded`, and it checks tag and task behaviour locally. The asynchronous jobs on the logic layer, `SyncToServer`, `SyncFromServer`, `Share` and `GetEventsFrom`, take a parameter object that carries a `SyncCallBack`, and they report results only through that callback with a success flag, a message and details. Nothing in these tests calls them, so what they produce is not checked.

To drive them in a uniform way I plan a small private result holder whose `Done` method matches the callback signature and records the success flag and the message. A `Run` helper takes the job and a function that builds its parameters from the callback. I assume the jobs call back before they return when invoked directly. That needs a look, because if they marshal the callback to another thread, the assertions would read stale fields. Keeping the parameter construction in a lambda lets the same helper serve `SyncParams`, `ShareParams` and `GetEventParams`.

For sync, the test should pin down that a deletion made after a first upload reaches the server. After `DeleteAllRestoredTasks` and `ClearAll`, a pull from the server must bring back the kept task but neither the deleted parent nor its son. It should also check that a pull does not corrupt local-only trees: the son lists of both kept and local tasks stay intact. For sharing, a second account pushes an appointment directly through `GoogleSyncFactory` and shares it. After the fresh pull, the day's appointments include both the own and the shared one, and `getSharedAppointmentByAccount` returns it under the friend's account. Hiding the friend through `SetAccountDisplay` must filter it out. Restoring the display afterwards keeps later assertions and other tests unaffected. Finally, a wrong password must fail with the message "Wrong Username or Password". I filter titles by a "sync" prefix so leftovers from other tests don't break the equality check.

For events, I don't want to depend on the outside network, so the test starts a `TcpListener` on loopback with an ephemeral port. A background thread reads the request headers and answers every request with a fixed XML document containing one instance. The same server works as a plain origin and as an HTTP proxy, because a proxied request is still just an HTTP request with an absolute URI, and the server ignores the path. The thread swallows the exception thrown when `listener.Stop()` runs in `finally`. It is marked as a background thread so it cannot keep the test process alive.

The assertions for events are these. Fetching the same source twice yields a single "talk" appointment, so imports don't duplicate. Its location and its `SourceAccount` ownership must be correct. Toggling the second argument of `SetAccountDisplay` hides source events. With `SetProxy` pointing at the local server, a host under the reserved `.invalid` name succeeds. Without the proxy, the same URL fails with "Get event failed" and adds nothing, so exactly one "talk" remains. Using `.invalid` keeps the direct attempt from ever resolving, whatever network the tests run on.

No production code changes are needed for this. The test file probably needs `System.Net`, `System.Net.Sockets`, `System.Threading`, `System.IO` and `System.Text` imports, and a check that the sync back end the tests run against accepts the made-up accounts and passwords.